Two items on the occupancy panel's context menu fail badly. When the "de estado" mail cannot be sent, for example because the user has no mail loaded, and when the WhatsApp message cannot be opened because no program handles the link or there is no phone, the error escapes instead of reaching the user. Both should show a message like the other mail items do, and the WhatsApp message should carry the link. The contract reports also need checking against real data: the balance per contract, and the deposits behind it, which should list only the transfers.

Today `tsm_deEstado_Click` gets the occupation from the menu's tag, loads the user and the legend, and hands the reservation to `cMail.FormularMailyEnviar` with nothing around it. If the send fails, or the user has no mail address, the exception leaves the handler. `csmEnviarWhatsapp_Click` works the same way: when `cWhatsapp.FormularMailyEnviar` cannot open the link, it throws, and the link is only in the exception's message. The current test accepts this. It expects a `TargetInvocationException` and reads the wa.me link from the inner exception. The "Sin Mail" check avoids the problem by going through `cmsEnviarCorreo_Click`, which already reports that case.

The fix is to wrap the body of both handlers in a try/catch and show `ex.Message` in a `frm_confirmacion("Mensaje", …, true)` dialog. The other mail items already report errors this way, so this is consistent. I could catch once higher up in the menu dispatch, but each handler is wired on its own and the other items handle their own errors. Doing the same here is less surprising. The message text has to stay as it is. For WhatsApp it is the whole point: the user needs the link, with the reservation text, to open it by hand.

The tests change with the behaviour. The "Sin Mail" assertion now goes through `tsm_deEstado_Click` with a null sender and reads the first dialog text. The WhatsApp test reads the first dialog text too, unescapes it, and checks for the full link to 542235551234 with the "*Bienvenida*" legend and "Reserva Nº 1 a nombre de Ana Gómez". The promotion sends through `cmsEnviarCorreo_Click` stay as they are.

The contract test only proved that an empty report opens and that `ConsultaOperacionesFrm` echoes a table I built by hand. That says nothing about the numbers. I'll build a real scenario on the rebuilt database:
- Pedro owns Depto A and has an account with a contract from six months ago to six months ahead.
- An estadía for Ana in that place is paid by transfer: an income of 300 with reservation and estadía.
- A "Pago a Pedro" subconcept is tied to the place, with an expense of 100 in cash.

Because Pedro's account is an outside account, the expense also adds to the balance. So the balances button should list "1 - Alquiler|Pedro|from|to|$ 400". I also need to point a `ctrlConfiguracion` at the test connection file. Otherwise the queries would probably read some other database.

For deposits, I'll feed `ctrlConsultas().OperacionesDepositos` the first contract from `ctrlContratos().DevolverLista()`. The report must start with the title and today's long date. It must contain the 300 transfer under "Pagos" for reservation 1. It must not contain "Pago a Pedro", since a cash expense is not a deposit. That is the edge case most worth pinning: the balance counts both operations, but deposits count only the bank one.

The old check still matters: before any search there is no table and no contract, so `btn_reporte_Click` must open "Estado del contrato" empty. I'll run it last, on the same form instance used for the balances, so the earlier button does not leave a selected contract behind.